The hand-written C# versions of our shared F# types (TemperatureModel, SolventOffset, PlateCalibration and Plate) look like ordinary classes to F# reflection. Anything that walks records and unions through FSharp.Reflection cannot recognise them. That includes serializers, structural printers and generic converters. They either reject these types or treat them as opaque objects. We want these types to be recognised as an F# union and as F# records again, with their fields in declared order. Values should then round-trip and print exactly as the original F# definitions would.

Today these classes copy F# semantics by hand. They have structural equality, comparison and hashing, and TemperatureModel has a tag discriminator where 0 is Aqueous and 1 is Constant. But they carry none of the metadata that FSharp.Core reflection looks for. FSharpType.IsRecord and IsUnion check for the CompilationMapping attribute with RecordType or SumType on the class. FSharpType.GetRecordFields finds properties marked with a Field mapping and sorts them by the sequence number. Without those markers, code built on FSharp.Reflection falls back to treating the types as plain classes. This probably covers the JSON layer and the printing used by the web gateway and actor messages.

My approach is to add the attributes, not to write custom converters for each type. The converters would spread knowledge of these types across every consumer. With the attributes, the types describe themselves the same way compiled F# does. For the records I mark SolventOffset, PlateCalibration and Plate as RecordType. Each property gets Field with an index matching the constructor parameter order: name, offset, temperature; attenuationLevel, calibrationConstant; name, calibrations, solventOffsets. The order matters, because FSharpValue.MakeRecord passes values positionally to the constructor. For TemperatureModel I mark it SumType and add a nested Tags class whose constants match the existing discriminator values. The constants have to agree exactly with the tags the class already uses, or union reflection will pick the wrong case.

The same treatment applies to the sibling types elsewhere, such as MeasurementsQuery, ExperimentStoreRequestMsg, Router.Cmd and State. Router.Cmd uses the three-argument Field form for its union case fields. TemperatureModel's cases still need checking: they may need case-level field mapping and a Tag property that union reflection can read. A test should confirm that FSharpType.IsRecord and IsUnion return true for these types. It should check that GetRecordFields returns properties in the intended order, and that MakeRecord and GetUnionFields round-trip values that compare equal.